The generated LorveTra proxy code breaks or becomes fragile whenever something named `System` is visible from inside the `LorveTra` namespace. Examples are a nested namespace or a type with that name. Method signatures already spell out `global::System.Guid`, but method bodies still write `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList` without qualification. Those names can then resolve to the wrong thing or fail to compile. Every `System` reference in the bodies should resolve unambiguously to the framework namespace, as the signatures already do. Runtime behaviour must not change.

The bodies of these proxy methods refer to framework types in several places. They build `new System.Guid[]{...}` for `FormAssociation` and `BreakAssociation`, and call `System.Type.GetType("LorveTra....")` to pass parent and child types to `ServiceHelper`. `SaveRack` compares against `System.Guid.Empty`, builds two `System.Collections.ArrayList` instances, and catches and rethrows `System.Exception`. C# resolves a leading `System` identifier by searching outward from the current namespace. So if `LorveTra`, or any namespace imported there, ever contains a member called `System`, every one of these references binds to it first. The result is either a compile error or, worse, a silent rebinding.

The signatures in the same file already use `global::System.Guid` for every id parameter. The intent to be alias-proof is clearly there, but it stops at the method body. The other generated proxies for NetworkPrinter, PersonalityResource and Invoice have exactly the same split. So this is a property of how the bodies are emitted, not a one-off slip in this file.

I'll put `global::` in front of every `System.` reference in the bodies. That covers the Guid arrays, `Type.GetType`, `Guid.Empty`, `ArrayList` and `Exception`. I considered two alternatives. One is a `using` alias for the types at the top of each file. The other is importing `System` and writing bare `Guid` and `Type`. Both put the code back under ordinary name lookup, so a conflicting name could still win. `global::` is the only form that cannot be shadowed, and it matches what the signatures already do. Renaming whatever might conflict isn't in my control and wouldn't protect future additions.

Several things stay exactly as they are. The strings passed to `Type.GetType`, such as `"LorveTra.Rack"` and `"LorveTra.InventoryRule"`, are runtime names and unaffected by compile-time lookup. `string` is a keyword alias and cannot be shadowed, so `string.Format` in the rethrow stays. `EnumHelper`, `ServiceHelper` and the `Alvovio.Workflow.Core.ResourceModelService7.DataClassData` reference are outside the `System` question, and I'm not touching them here. The generated XML doc comments need no change either. The change is purely about name binding, so the emitted IL should be identical. All the existing behaviour stays as it is: the clear-then-form sequence that leaves no link if `FormAssociation` throws, and the single-valued getters that return the first array element.

This file is only one of many generated proxies. The same qualification has to go into every sibling file, and the other files in this change already carry it. The generator template that emits these bodies probably needs the same fix, or the next regeneration will bring the bare `System.` back. I still need to find that template and check it. I should also search the remaining generated files for any bare `System.` in expression position, including casts, `typeof` and attribute arguments. Comments and string literals don't matter.

A good test compiles the generated code alongside a deliberately conflicting declaration, for instance a `LorveTra.System` namespace or a type named `System` inside `LorveTra`, and asserts that it builds. Before this fix, that same compile should fail at the body references. A second check runs an existing association round trip and a `SaveRack` of a new rack, and confirms the same service calls and the same exception message format as before. A simple text check over the generated output for an unqualified `System.` outside comments would keep the regression from coming back.